The main transmit window's code uses names that no longer describe what they are. The top-level "File" menu item is named as if it were the Exit command. The Load and FormClosed handlers still carry the generic "Form1" prefix even though the form is Form_PI4_main. The dialogs opened from the menus are held in throwaway locals like f2, f3 and f4. The caught exception is called eee. This makes the form harder to read and maintain, and it invites mistakes. I want every name to reflect its purpose, with no change to how the program behaves.

Today the main form declares a menu item called fileToolStripMenuItem_exit. It is the top-level menu with the text "&File", and it holds two dropdown items: generateWavFileToolStripMenuItem and exitToolStripMenuItem. Someone reading the field name would expect it to be the Exit command, but that command is the separate exitToolStripMenuItem. The form's lifecycle handlers are called Form1_Load and Form1_FormClosed, although the class is Form_PI4_main and typeof(Form_PI4_main) is what the resource manager uses. Inside the menu click handlers, the wav generator, the setup dialog and the embedded help are held in f2, f3 and f4. The SystemException caught around PortAudio.Pa_Initialize is named eee. None of this is wrong at runtime. It just makes the intent hard to read.

The cause is plain naming drift. The handlers probably kept their names when the form was renamed. The File item's suffix looks like a leftover from a mislabelled edit. I'll fix the names and nothing else. I'll rename the File menu field to fileToolStripMenuItem, the handlers to Form_PI4_main_Load and Form_PI4_main_FormClosed, the locals to generateWav, setup and help, and the exception variable to se. One alternative would be to restructure the handlers while I'm here. I'd rather not, because mixing a rename with behavioural edits makes both harder to review. Renaming only the fields and leaving the handlers as Form1_* would also leave half the confusion in place.

Because InitializeComponent lives in this same file, every designer reference has to move together with the declaration. That covers the field construction, the entry in menuStrip1.Items.AddRange, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name string should change to "fileToolStripMenuItem" so the designer and the field agree. The FormClosed and Load event subscriptions at the bottom of InitializeComponent must point at the new handler names, or the build breaks. The exit menu handler calls the FormClosed handler directly before Close, so that call site needs the new name too. I'm not changing what that call does.

There are a couple of edge cases to check. Changing the Name property of the File item only matters if something looks items up by name, such as a Find call or resource entries keyed on "fileToolStripMenuItem_exit". That probably doesn't happen, but the form's resource file still needs a look to be sure. The locals are scoped to their handlers, and each is disposed right after ShowDialog, so renaming them has no reach outside. The exception variable is used only in the MessageBox.Show call in the same catch block.

The compiler should pin down most of this. Any missed reference to the old field or handler names becomes a build error rather than a silent problem. If the form is opened in the designer afterwards, it should still load, and it should regenerate the same code with the new names.

For verification, the app should start and run the Load logic: PortAudio initialisation and the SO2R setup load. The File menu should still show "&File" with Generate wav and Exit beneath it. Exit should still close the program through the same path. Setup and Help should still open their dialogs. Nothing visible to the user should differ.